The factory-built alignment test checks height only at the straight point. For the point inside the arc at chainage 210, the expected elevation is left as "not checked", so a wrong arc height would pass unnoticed. Pin the arc-point elevation to the value the kernel tests already establish, so that every case checks its height.

Right now J16_FactoryAlignmentGivesCoordinatesAtChainage passes double.NaN as the expected height for the chainage 210 case. It then skips the elevation assertion whenever the height is NaN. So only the straight point at 50 has its height checked, at 101.15385. The arc point checks east, north, cant 0.12 and station, but never height. The expected arc height follows from the kernel tests: the tangent elevation 103 minus 80·0.01, which gives 102.2. I'll put 102.2 in the data row and drop the NaN guard, so Assert.Equal on RefLinePoint.Elevation runs unconditionally to 4 decimals.

I'm not keeping the NaN sentinel for future rows. Every row now has a real height, and leaving the guard in would let a check be skipped without anyone noticing. The comment needs to explain where 102.2 comes from. It should also note that the cant lies on the left rail, so a reader knows the reference line's elevation is unaffected by the 0.12 cant. That is an inference from the kernel setup; I should confirm the arc's cant side there.